The map view leaks GDI objects every time it repaints. The water overlay brush and the grid pen are created on each paint and never released. Over a long editing session the handles pile up, and drawing can degrade or fail. Each paint should release what it creates.

In the paint routine, when ShowWater is on and waterTop lies above rect.Bottom, the code fills dRect2 with a new translucent blue SolidBrush that is built inline and never disposed. When showGrid is set, it draws vertical and horizontal lines with gridPen, and nothing releases that pen afterwards either. Both run on every repaint, so scrolling and zooming leak brush and pen handles steadily. The same leak pattern appears in the other drawing code I'm fixing alongside this.

For the water fill I'm wrapping the brush in a using block. That keeps the fill in a single statement and disposes the brush even if FillRectangle throws. gridPen is created earlier in the method, so I'm calling Dispose on it after both line loops, inside the showGrid branch. That placement assumes gridPen is only created when showGrid is true, which I still need to confirm. If the pen is created unconditionally, it would still leak when the grid is off. A test should repaint many times with water and grid both enabled and check that the GDI object count stays flat.